The texture tracking service builds every backend address from a hard-coded host. This covers download/usage recording and its fallback, view counts, and ratings. Other services each hard-code their own host string, and those strings do not all agree. Pointing the app at a different backend project, or fixing a wrong host, means editing scattered literals and easily missing one, so some features silently talk to the wrong place. I want all of this service's calls to use the one project-wide backend base address, just as the other services do. One setting should then decide where every request goes.

This service talks to the backend REST API in three flows. Recording texture usage first posts to the record_texture_usage RPC with the texture id and a first-time flag. If that call does not succeed, it falls back to reading downloads_count and unique_users_count from the textures table and patching them. Incrementing views reads views_count and patches it back. Rating reads rating_avg and rating_count, patches a new average and count, and then, inside its own try, inserts into asset_ratings. Every one of these URLs is an absolute string literal with the host baked in, some interpolated with the escaped texture id and some plain.

The problem is that the host lives in many places at once. Other services use different literals for what should be the same project. Some point at one host, some at another, and the user-sync code at a third. Nothing in the code keeps them aligned, so which backend a feature reaches depends on which file it happens to live in. The rest of the services are moving to a shared SupabaseConfig.Url, and this file has to move with them. Otherwise it would be the one place still pinned to a stale host.

The fix is to take the base from SupabaseConfig.Url and keep only the path and query that follow it. The code suggests another route: a file-level field, like the one TextureService and SupportService keep at class level. That would still leave this file with its own copy of the host, which is exactly the drift I am removing. Those two classes now derive their fields from the shared setting too, so reading the shared value at each call site here is consistent. It also needs no extra field. The insert URL is written as an interpolated string with nothing to interpolate; with the base spliced in, the interpolation finally does real work.

I have to be careful that only the host part changes. Paths, the id=eq filters, the select lists and the use of Uri.EscapeDataString on the texture id all stay as they are. The RPC name and the order of the fallback also stay, as do the PATCH verbs and payload shapes. A detail to check is whether SupabaseConfig.Url ends with a slash. Every path here begins with one, so a trailing slash in the setting would produce a doubled slash. I will look at how the setting is defined and keep its form consistent with what the other services assume. If the setting is read from configuration rather than being a constant, it is probably worth confirming it is populated before these methods run. An empty base would turn every URL into a relative path, and HttpClient would reject it. The broad try blocks in this file would then swallow the error quietly.

The apikey headers are literal strings here too, but moving them is a separate concern. I will leave them as they are for this change. Beyond this file, every other service that builds backend URLs needs the same treatment, and a search for remaining absolute backend hosts across the project will show whether any call site was missed.

A test should pin down that each request built by this service starts with the configured base. The most useful version swaps in a handler that captures requests and sets a known base, then checks the RPC URL, the GET and PATCH URLs for usage, views and ratings, and the asset_ratings insert URL. It should also confirm that a texture id containing reserved characters is still escaped in the filter.